When a prepay payment that involves giving change is processed and then abandoned partway (no cash register is available, the cafe session is closed, the user cancels the permission check, or no taxation system is chosen), the payment item is left with an altered sum. The item should keep its original sum whenever processing stops early, so a retry or later edit starts from correct data.

In the prepay processing method, I capture IsPreliminary and compute currentItemChangeSum. When that change sum is greater than zero, I call CheckPaymentsWithChange, and the code right after it probably adjusts paymentItem.Sum to account for the change. After that come several bail-out points: GetCashRegisterToProcess returning null, TryUseCafeSession returning null (which shows CafeSessionIsClosed), ShowCheckPermission returning null for CAN_PROCESS_PREPAY, and SetTaxationSystemForPrepay failing. Each one returns. Nothing is printed, but the item keeps the modified sum, so the UI and any retry work with a wrong amount. The early return from CheckPaymentsWithChange comes before the change block does anything, so I don't think it needs a restore.

I'll record the sum in a local before the change block and put it back on each of those four exits. I considered a try/finally, but the successful path has to keep the adjusted sum, so an unconditional restore is wrong. Moving the adjustment after all the checks might be cleaner, but later steps may depend on the adjusted value, so explicit restores are the smaller risk. I should also check whether the change block touches other fields besides Sum. Tests should cover each abandon path, with Sum equal to its original value afterwards, and the success path, where the adjusted sum is kept.